Audio calls throughout the game refer to a bare `EventManager`, which only works as long as Fabric's audio event manager is the only type by that name in scope. With another `EventManager` now visible alongside `Fabric`, these references become ambiguous or could bind to the wrong type, and UI, weapon, teleport and track sounds would stop compiling or stop playing. Every sound call should clearly target Fabric's event manager, with the same event names and behaviour as today.

Classes like RangeUpWidget post Fabric sound events through `EventManager.Instance.PostEvent(...)`. Examples are "KUB_DEMO_fabric_GUI_BonusMenuIn" when the widget shows, "...BonusMenuOut" when it hides, and the detail sounds from the animation callbacks. That bare name resolves through `using Fabric;`. Files that also import a namespace with its own `EventManager` hit a name clash, probably CS0104, or bind to the wrong type. One file already works around this with a per-file alias, `using EventManager = Fabric.EventManager;`. That hides the problem in one place and leaves it everywhere else.

Renaming the other type would ripple into code I'd rather not touch, and aliases in each file are easy to forget. So I'll write `Fabric.EventManager` at every call site: PostEvent with PlaySound, StopSound and SetVolume, and SetParameter. The existing alias then has no purpose and can go. A few `using` lines look unused, such as `CustomClasses.ClientMods`, `Svelto.Command` in one file, and `Svelto.DataStructures` along with the `SimulationCamera` alias. I'll drop those where I'm confident they aren't needed, but each still needs a look to confirm nothing else in those files relies on them. `EventAction` stays unqualified because `using Fabric;` remains. Event name strings and arguments must not change. Other files not covered here probably need the same treatment, so I'll search for every remaining bare `EventManager`. The check is that the project builds cleanly and that the bonus menu in/out/detail sounds, the teleport sounds and the track sounds still fire as before.